Claiming a weekend quest gift from the quest panel on the level screen needs to pay its reward once and be remembered as claimed, so the end-of-weekend reset pays only the gift the player never took. Today nothing checks that a claim made from the panel is recorded where the reset looks. If it isn't, a player could be paid twice for the same gift, or could collect it again from a button that is still showing.

The current test for the weekend reset never touches the panel. It writes the win count, the first gift's claim flag and a future quest time straight into PlayerPrefs, then checks that `onResetData` pays 1000 coins and 10 gems for the second gift and clears the first gift's flag. That tells me the reset skips gifts marked claimed. It does not tell me that pressing the gift button on `UIQuestWeekend` actually writes `CLAIM_QUEST_WEEKEND_1`, pays the player, and takes the button away. If the button's handler and the reset disagree about that key, the player is paid twice, and the seeded test would still pass.

So I want to drive the real flow. I set `QuestWeekendManager.totalWinLevel` to 12 so both gifts should be unlocked, give the player 3 hearts so the level can open, and mark the quest as seen, probably so the intro doesn't get in the way. Then I open the first level from `GridMapControl` and find the quest panel on `LevelScreen`. The test should pin down several things: both gift buttons start enabled, and pressing the first one pays 500 coins. It also sets the claim flag and hides that button, which stops a second press. The reset then adds 1000 coins and 10 gems for the second gift, for 1500 coins total, zeroes the win count and clears the flag. The panel's claim handler probably needs to change to match this. Whether `totalWinLevel` writes through to storage still needs a look.